This presenter does not compile against the current message box and background worker contracts. Its delete confirmation still compares against an outdated result enum, and its refresh code still takes a concrete worker type. It should build against the shared interfaces like the other CDS presenters.

In DeleteItemCommandHandler the result of m_MessageBoxService.PromptDelete is compared to PromptResult.No. Other CDS presenters compare against a mix of DialogResult, MessageDialogResult, MessageBoxEnum and MessageBoxResult, and they are all moving to PromptDeleteResult. So PromptDelete probably returns PromptDeleteResult now, and the old comparison no longer type-checks. I keep the "return on No" logic and only switch the enum, matching the sibling files. In RefreshData the result of WrappedBackgroundWorkerProvider().GetBackgroundWorker is stored in a BackgroundWorker local. The provider probably hands back an IBackgroundWorker, so I type the local as the interface instead of casting, which would break if the implementation changes.

I still need to check that the later calls on worker, such as starting it, exist on IBackgroundWorker. I also need to check that worker_RunWorkerCompleted's signature still fits. A test should show that answering No leaves the template in place and that refresh still loads templates.